In the bank list view, the panels for color area and monochrome area decide whether to show the high threshold by comparing the high-threshold type against a gray-threshold enum value. The high-threshold type now has its own enumeration, so this check no longer matches it. High thresholds should be read and shown exactly when a high-threshold setting is active.

Today the color-area and mono-area branches load their accessor, copy LowThreshold and HiThresholdType into the panel, and then read GetHiThreshold only if GetHiThresholdType differs from teGRAY_THRESHOLD_TYPE.RNG_THD_NO. That sentinel belongs to the gray-threshold type. Since the accessors' high-threshold type is probably now a teHITHRESHOLDSETTING value, the comparison either fails to compile or compares values from two unrelated enums. Then a real "invalid" setting could still trigger the read of the high threshold, or a valid one could skip it. The right sentinel is teHITHRESHOLDSETTING.HITHRESHOLDSETTING_INVALID. I keep the existing structure: low threshold always, high threshold only when the type is not invalid. I also update the comment so it names the new sentinel. I don't cast back to the old enum, because that would hide the type mismatch.

Both branches have to change in the same way. The panel's HiThresholdType property probably needs the new type too, and that still needs a look. Tests should check that an invalid type leaves HiThreshold untouched, and that any other setting copies it from the accessor, for both the color and mono paths.